The local function in the run-return path is named PrepareRunAliveTermination, but it does more than prepare. It marks the final state committed, terminates the run, and switches the state to Host. Readers are misled about what the scene-transition commit action does. It should be renamed so the name states both effects.

Inside the return-to-host flow, a local function is wrapped in SceneTransitionCommitAction and passed to _sceneFlow.ReturnToHostAsync. It sets finalStateCommitted to true first. It then runs the termination, and a finally block calls SetState(AppRunState.Host). The name PrepareRunAliveTermination suggests a setup step. The body actually terminates the run and enters the Host state, which is the commit point the surrounding comment describes. Anyone reasoning about when previousState gets restored can be misled by it.

This is a pure rename to TerminateRunAndEnterHost. The single use site constructing the commit action has to change with it. The local function cannot be referenced outside this method, so nothing else needs updating. Behaviour stays identical, including the ordering of finalStateCommitted and the finally that sets Host. I am leaving the comments alone, since they still describe the flow accurately. No new test is needed. The existing tests for the return-to-host commit path should keep passing unchanged.